Text extraction from Word documents ignores the glossary document, so text in building blocks and AutoText entries never reaches the output, even when the caller has asked for glossary extraction. That request should be honoured so that indexing covers this content too.

Right now the text-processing routine runs notes and comments, each in its own try block that logs an XmlException at FINE and moves on. It then calls FlushToOutputStream on postTextOutput as the single explicit flush. Nothing reads the glossary part, so the m_ExtractGlossary option in textExtractionOptionsForCurrentRequest has no effect. I will add a glossary step, gated on that option, placed after comments and before the flush. It gets its own try/catch on XmlException, following the same pattern, so a malformed glossary part costs only its own text and not what was already buffered. Keeping the flush last means it still runs when every optional step is off. I need to update the comment to name the glossary.

The ExtractGlossary helper has to handle a document that has no glossary part and produce no output in that case. Tests should check three things. Glossary text appears with the option on and is absent with it off. A document without a glossary extracts cleanly. A corrupt glossary part still lets the main body and notes come through.